Two bugs in site management. First, adding a GarraRex camera whose reported model name is shorter than two characters throws instead of being treated as a generic ONVIF camera. Second, the basic protocol support list for video profile 2 is requested with profile 1's configuration, so profile 2 shows the wrong options. Both cases should behave correctly: short model names fall back to generic ONVIF, and profile 2 gets its own list.

When a site is classified, the code compares siteInfo.Model.Substring(0, 2) against "MP" and "MQ" for GarraRex devices. Substring throws when Model has fewer than two characters, so a short or odd model string aborts the flow instead of landing in the generic ONVIF branch. I'll switch both checks to StartsWith with StringComparison.Ordinal. That keeps the exact case-sensitive prefix match, returns false for short strings, and lets them fall through to the else branches. I could add a length guard before each Substring, but StartsWith says the intent directly and avoids repeating the guard. A null Model would still throw, as it does now. Whether that can actually happen still needs a look, and I'm not changing it here. The comment gets reworded so it no longer describes the crash.

In the video configuration branch, the else path for profile 2 calls GetVideoBasicProtocolSupport with m_selectedVideoConfiguration. The reply is then stored as profile 2's support list, so profile 2 gets profile 1's capabilities. The fix is to pass m_selectedVideoConfiguration2. I should confirm that field is populated before this call runs.

Tests should cover three things. A GarraRex model of "M" or "" should yield the generic type. "MP…" and "MQ…" should still map to their vendor types, and lowercase "mp" should not. The profile 2 request should carry profile 2's configuration.